Three device exchanges in the Dorleren GPS driver answer the device incorrectly. When a track log is uploaded as a route, each point is packaged as a plain waypoint instead of a route point. After the product information reply, the host acknowledges the wrong packet. After the device sends its date and time, the host asks for the date again instead of acknowledging the packet it got. Each exchange should follow the protocol, so that uploads and handshakes complete cleanly.

Right now the loop over trackLog builds each DorlerenWaypointPacket with WaypointType. The collection is a route being written, so RoutePointType is the type the device expects, and I pass that instead. The device-information read calls AcknowledgeSupportedProtocols right after receiving a DorlerenDeviceInformationPacket. That reply is product information, so AcknowledgeProductInformation is the correct ack. The date-time read is worse. When a DorlerenDateTimePacket arrives, it writes DorlerenCommandPacket.RequestDateTime, which probably makes the device send the time again and leaves an unread packet on the link for the next operation.

For the date-time case I want a plain acknowledgment that echoes the received packet's ID. The acknowledge helpers I can see only cover fixed cases, so I build the packet directly: header, the L001_Acknowledgment identifier, a payload size of 2, packet.PacketID, a zero byte, then checksum and footer. A general ack-by-ID helper would be tidier, but this keeps the fix local to one method. A test with a fake serial stream should check the exact ack bytes written after each reply, including the echoed ID, and confirm that no further date request goes out. It should also check that route upload packets carry RoutePointType. Other callers that still use WaitForPacket-style requests need a look for the same pattern.